The scene harness only reports what's on screen after a whole command finishes. A "wait" runs the engine for the full duration in one go, and only the menu scene has a report at all. Scenes where something appears on screen and then goes away again never show it in the log. Examples are birds showing bubbles, pigs falling, toy faces changing, and cases shuffling. Tests then fall back on reading private fields by reflection to learn what the player would have seen. I want each scene to describe what is visible, printed whenever it changes and settles, including partway through a wait. Then tests can read the log the way a player reads the screen.

Today `Report` is an `Action` that the host calls once at the end of each command. The menu scene builds its own line and keeps a local `shown` string so it prints only on change. A "wait" calls `Engine.Run` for the whole duration, so anything visible only during the wait is lost. Scene 09's test has to reach into `m_currentCase` by reflection because nothing in the output says which case opened with the spring.

I'll make `Report` a `Func<string>` that only describes the screen, with "" meaning nothing to say. Printing moves into one shared `Look` in this class, so each scene doesn't keep its own dedupe state. The host gets a `Frame()` that runs `Engine.Frame()` and then `Look()`. "wait" becomes a loop of frames, the count being the seconds divided by `Engine.FrameTime`, rounded, and at least one. Tap, drag and the network command go through `Frame()` too. If I printed every change straight away, fades and moving objects would flood the log; the menu's scroll position changes every frame while it slides. So `Look` prints only when the description equals the one from the previous frame and differs from the last one printed. That means it prints after the description has held for one frame, never while it is moving. An empty description updates `s_shown` without printing. That way, something that disappears and later reappears identically is reported again. `Build` resets `s_seen` and `s_shown` along with `Report`, so a fresh scene doesn't inherit the last scene's memory.

Each scene describes only what a player can tell apart. For the birds in this file, I keep the list of birds and skip ones that have been destroyed. A bubble counts as shown when its `exSprite` alpha is above 0.5, and the line names the bird and `bubble.Name`, or says "none". Other scenes follow the same pattern: fallen pigs with their screen position, the visible toy face frame, and, for scene 09, the three cases once they are on screen and opaque. For scene 09 the line gives each case's place, name and picture, and whether an open case holds a spring.

The scene 09 test should then drop reflection. It finds the picture of the case that opened with the spring, then finds which case carries that picture in the log after the last "sound: CasesShuffle". It taps a different case and expects "teller icon: wrong" and no progress. Then it taps the spring case and expects "teller icon: good" and "progress: 1/2". Because waits are now per-frame, its timings need rechecking. An unknown command now does `break` instead of `return`, which is harmless since nothing runs after the switch anymore.